Several namespaces in the code-model area carry unclear names (DQt3pIdq8jZQtE08W4t, LfCKQxlS38jLdna0WE4, QeA0fnKvjbD54yZCTKH) or near-duplicates (Trees2, Visitation2). Readers cannot tell what a referenced type belongs to. We want descriptive namespace names used consistently, with no change in behavior.

RetryingScopedDelegate imports three namespaces whose names say nothing about their contents. It also fully qualifies Trees2.Expression2 in its call to t9wyhRGnKn and Visitation2.CanHandleContext in its TryMatch override. Visitation2 sits next to an existing Visitation namespace, which invites confusion. The names I am moving to are ILWriting for the IL writer, TreeCloning for clone contexts, Reachability for the ExpressionNode used in Transform, ExpressionModel for Expression2, and FlowAnalysis for CanHandleContext. They describe what each namespace holds.

I could add using aliases and leave the declarations alone. That would keep the unclear names in every signature, so I am renaming the namespaces themselves. The TryMatch override has to keep matching CodeNode's abstract TryMatch, so the base class, BinaryCodeNode, the App.Scoping node and the using blocks elsewhere all change in lockstep. Other references across the project still need a search. Method names like t9wyhRGnKn stay unclear and are out of scope. Nothing else should change: the applicability check still calls t9wyhRGnKn only when AsTargetNode() is non-null, and TryMatch still forwards to RetryTarget.Match. A clean build plus the existing matching and transform tests should pin down that nothing moved.